The static method on ReversalRecord that applies selected operators to a list of entities is named just `a`. That name says nothing at its call sites in the annealing and evolution heuristics. It should have a descriptive name so those callers read clearly and are easier to maintain.

ReversalRecord exposes a public static method called `a`. It takes the entities, a Supplier, an IOperatorSelector, an IEntityCostAssessor, a reselect flag and a maximum reselect count. Its doc comment says it returns the operator's result, or the input entities when that result is empty. It has three kinds of caller: the annealing step, the temperature sampling loop, and the evolution breeding step. Readers of those callers have to open the method to learn what `a` does. I want to rename it ApplyOperator rather than add a wrapper, because the parameters and behaviour stay identical and a second entry point would leave the unclear name in use.

Because the method is public and static, every caller has to change with it. That covers the two annealing files, one of which calls it twice, and the evolution breed method. I should also search the rest of the project for other references to `ReversalRecord.a`, including any reflection or string lookups. Nothing changes at runtime. A build that compiles cleanly confirms the rename, and the existing annealing and evolution tests should still pass.